In theWord modules, a metadata value can run over several lines when a line ends with a backslash. Today the converter probably reads only the first line, so a multi-line "about" text comes out cut short. The full value should be kept.

The test fixture currently writes every metadata entry on one line, including the RTF "about" text. I am splitting that value across two lines: the first ends in a trailing backslash and the next line, "Bible}", carries the rest. That matches how theWord continues values. The converter's property reading probably treats each line as its own key=value pair, so it would keep only "{\rtf1 A {\b test}\" and either drop or misread "Bible}". That parsing lives elsewhere and still needs the continuation handling. One tricky point is that a backslash is also RTF's escape character, so only a backslash at the very end of a line should mean continuation.

I am also moving "custom.css" to come right after the continued value. This shows that a key following the continued line is still parsed and not swallowed into "about". The assertions should pin down the joined "about" text, including whatever separator the joining uses, and check that the CSS still comes through.